The headless player rebuilds the menu scene and the lobby scene by hand, but both rebuilt versions are missing much of what the real scenes contain. The menu has no screen fade, no debug overlay, no fade-in for the logo or menu, no button sounds and no moving clouds. The lobby has no hills, forest, title or sky. Scripts that rely on these objects never run, or run against empty references, so the player's behaviour drifts from the game. Both scenes should be rebuilt closely enough that these scripts run with sensible settings.

Right now the menu setup gives FadeScreen only an Image and a FadeScreen component. Logo is a bare Screen, Menu carries only ButtonEvents, and the NewGame label carries only StartButtonText. The lobby setup creates the LobbyController and its MissionSelectWindow, then calls Link(). Nothing else is built. The cause is simple: the hand-built copies do not include these components. The player therefore never exercises the fade logic, the FPS and quality debug scripts, the rotating clouds, or the lobby's parallax and colour transitions. Worse, LobbyController probably reads ObjectsGoesLeft and ObjectsGoesRight, and these stay unset unless I fill them in.

I will keep using the existing Obj, Screen and Label helpers and attach the missing component types to them. I will not try to load real scene data, because the builder is plainly meant to stay a small, explicit description. Several components need their dependencies created alongside them. The fade-in components on Logo and Menu probably drive a CanvasGroup, so each gets one. AnimatorRandomStart needs an Animator on Hills and Forest. The colour lerps need an Image for Title and a SpriteRenderer for Sky. I put a new Debug object under SceneState to hold ShowFps and QualityTest, and a Clouds object under Menu.

Any value that the real scenes set in the inspector has to be set here, or the defaults will give odd timing. The logo waits 0.2 seconds and fades over 0.5. The menu fades over 0.5. The title lerps over 1 second from fully transparent black, and the sky lerps over 1 second from black. The lobby arrays each get a single element: the Hills transform goes left and the Forest transform goes right. I still need to check whether any of these components reach for other references that the builder leaves empty.

ShowFps probably draws through OnGUI labels. To make that visible, the scene dump now writes every entry in Engine.GuiLabels on its own line with a "gui: " prefix, after the object tree. The engine side has to collect those labels. A test should confirm that the dumped tree contains Debug, Clouds, Hills, Forest, Title and Sky under the right parents. It should also check that gui lines appear once the debug overlay has run, that the lobby arrays are not null, and that the logo stays hidden until its 0.2-second delay has passed.